Right now the WaitHandle-to-Task helpers in SecMsg.ClientLib.Extensions can only be used inside the client library. Code in other assemblies, such as callers or tests, needs to await a WaitHandle the same way, with the same 24-hour default and the same cancel-on-timeout behaviour. Make these helpers usable from outside the library.

Today WaitExtensions and both of its AsTask overloads are marked internal. That means only code inside the client library can turn a WaitHandle into a Task. Outside code has to copy the helper, or block on the handle itself. The one-argument overload sends a 24-hour timeout to the two-argument overload. When the timeout hits, the task is cancelled rather than completed. I want outside callers to get exactly this behaviour, so I will not change it.

The simplest fix is to make the class and both methods public. I could add InternalsVisibleTo, but that only opens the helper to assemblies I list by name. Other parts of the library are also getting friendlier public signatures, such as default CancellationToken parameters. So this helper belongs in the public API too. Making it public changes no behaviour. A test from another assembly should check that the task completes when the handle is signalled, and that it ends up cancelled when the timeout passes.